On this dock panel, choosing both a level (Seviye) and a period (Dönem) does not narrow the results to rows that match both. The period filter replaces the level filter, so rows from other levels still show. Users expect the selected filters to combine.

Right now each filter block starts again from the full table. If bdropdownlist_SeviyeID has a value, DtShow becomes dt filtered by SeviyeID. Then, if bdropdownlist_Donem has a value, DtShow is rebuilt from dt filtered only by NotDonemID. That throws away the level result, so the last active filter wins instead of the filters stacking. The fix is to have each step filter the current DtShow and fall back to dt only when DtShow is null, which I assume means nothing has been applied yet. Earlier in the method DtShow is probably cleared or left null before these blocks, and I still need to check that. If it keeps a table from a previous postback, the null-coalescing fallback would chain onto stale data.

I'm choosing this chaining over a single combined Where predicate. It keeps each block independent and leaves room for more filters later without touching the ones already there. One edge case: a filter that matches nothing yields an empty table, not null, so later filters correctly stay empty and do not fall back to dt. A test should select a level and a period together and confirm that only rows matching both appear. It should also confirm that each filter on its own behaves as before, and that with neither filter set DtShow stays as whatever the code leaves it.